The screen-as-text dump shows every visible label, but it cannot show which box is lit or which bingo square is stamped, so tests and piped sessions cannot tell them apart. Text that contains a bare "<" can also lose words. Highlighted labels should stand out in the text, and real characters should survive.

Right now ScreenText takes each enabled, visible Text, strips rich-text tags with the pattern "<[^>]*>", trims it, and places it by its bounds. That loses two things. First, the state of a control is carried by the Image behind the label, not by the label, so a stamped bingo square reads the same as an empty one. Second, the tag pattern eats everything from any "<" up to the next ">", so a literal "<" in a label, such as an under sign, swallows real text. I will narrow the pattern so it only matches something that starts like a tag: a slash, a letter or "#", with no "<" or ">" inside.

For the highlight, I check the parent's Image rather than the text colour. I wrap the text in brackets only when that Image is enabled, its alpha is at least 0.8 and its brightest channel is at least 0.8. A missing parent or image, or an empty string, stays unwrapped. The summary comment must describe the brackets. Tests should check that a stamped square comes out bracketed and an unstamped one does not, and that tags are still removed while a bare "<" and the text after it remain.